The WPF control that opens saved NF-e and event XML files no longer builds against the current shared libraries. The document-type, note-status and upload-action enumerations now use different member names. The 7z helper it used for compressed archives is gone. The name `Utils` is probably ambiguous with one of the imported namespaces. The control needs to compile again and behave as before: it should open `.7z` files, integrate and reprint authorized notes, and handle cancellation and correction-letter events. The file names and upload actions sent to the server must keep their current meaning.

This control reads an XML file, or a `.7z` archive that it first extracts next to itself. It parses the file with `ParseDocumentoFiscal` and branches on `TipoDocFiscal`. An authorized note goes to `integracaoNFe`, `reimprimirDanfe` and `formNFe`. An event goes to `integracaoEvento`, `reimprimirCCe` and `formEvento`, and `formEvento` runs only when `Utils.EventoHomologado` accepts the event return. Every one of those branches names `eTipoDocumentoFiscal.enfeNotaFiscal` or `enfeEvento`. The uploads name `eStatusNota.NFeCancelada` and `NFeEnviada` and the `eAcao.enfeEnvio…` members. Extraction calls `_7zLib.SevenZip.Decompress`. None of these names resolve any more, so the control fails to compile.

The root cause is a vocabulary change in the shared projects, not a logic change here. Other controls are being moved to the same names, and their old spellings were different again (`RetEnvEvento`, `CANCELAMENTO`, `NFCE`, `eAcao.Efetivar`, `eStatusNota.Cancelado`). That tells me the aim is one consistent set of names across the app. I map by meaning. The note case becomes `NotaAutorizada` and the event case `Evento`. For a cancellation I use `eStatusNota.Cancelada` with `eAcao.Cancelamento`. The correction letter takes `eAcao.CartaCorrecao`. The authorized-note upload takes `eStatusNota.Aceita` with `eAcao.RespostaNFe`. That matches the pairing the integration class now uses when a note comes back with status 100. Decompression moves to `NFeModelo55Emissor.Compression.Compression.SevenZip.Decompress`, keeping the same arguments and the boolean result this code already checks.

For `Utils` I add a using alias pointing at `NFeModelo55Emissor.Wpf.Classes.Utils`. The bare name probably collides with a type in one of the other imported namespaces. I could fully qualify each call instead, but the alias keeps `Utils.NomeArquivo` and `Utils.EventoHomologado` readable. Two sibling controls are taking the same alias, so this matches them.

The behaviour I must not disturb is the branching on the event type string. "110111" is a cancellation and "110110" is a correction letter. Any other event type stays ignored, and I keep it that way. The correction-letter file name keeps the `{1:0#}` format, so sequence 3 still produces `CCe<key>.03.xml`. The order in the note path also stays: the XML is sent before the DANFE, so a DANFE failure leaves the XML already uploaded. Button enabling stays keyed to the authorized-note type, and so does the protocol text. The email button still also needs a non-empty recipient address. The switches have no default, so a document type other than these two is still silently skipped. That includes the `NFCe` type another control now checks. I am not widening that here.

The new names still need a look in the shared projects. I want to confirm that `NotaAutorizada` is the value the parser yields for an authorized model-55 note, and that `Evento` covers the event return this screen opens. If the parser now splits events more finely, the event branch would stop firing. I also need the file name `Utils.NomeArquivo` builds for `Aceita` and `Cancelada` to match what the server expects. The further files in this change should be checked for leftover old member names.

A test should pin down three things. Parsing a sample authorized note must give `NotaAutorizada`, and a sample cancellation return must give `Evento`. `NomeArquivo` must return the expected names for `Aceita` and `Cancelada`. Extracting a small `.7z` fixture must report success and leave the XML in the same folder. Beyond that, a clean build of the WPF project is the main check.